The egg hatching code stores its countdown in a local variable named `minutes`, but the value is actually passed to `TimeSpan.FromSeconds`. A comment has to warn readers about the mismatch. We want the name to say what the value really is, so nobody misreads the hatch duration or "fixes" the unit wrongly. Behaviour must stay exactly the same.

When `EggHatching` for the animal's id is 0, the code reads `World.instance.timersEggHatch[animalData.id]` into a float called `minutes`, provided the id is within the array length. It halves the value when `noAds` is set and hands it to `TimeSpan.FromSeconds` for `timer.SetTime`. Ids outside the table keep 0 and hatch immediately. The comment's first sentence exists only because the name lies. Someone could easily "correct" this by switching to `FromMinutes`, which would make every hatch 60 times longer.

I'll rename the local to `hatchSeconds`. I won't change the conversion, because the timer table's values are probably tuned as seconds. I'll drop the warning sentence but keep the note about missing ids and the noAds halving example. The data flow is unchanged: the same bounds check, the same halving, the same `EggStart` key, and the target time is still saved as a string. This is a pure rename, so a test only needs to confirm that the hatch duration for a given entry is unchanged, both with and without noAds.